The report-generation form no longer builds. The shared Access and connection-string database helpers now hand their results back through output parameters rather than by-reference ones, and the date helper's year-format options have been renamed. Every query, scalar lookup and year-formatting call in this form still uses the old forms. I want the form to compile against the updated helpers while producing exactly the same reports, XML headers and error handling as before. The insurer export files and cover pages built here depend on this, so the report output must not change at all.

This form builds monthly insurer reports. It calls `AccessDatabase.Query`, `AccessDatabase.ExecuteScalar` and `Database.Query` over and over, and passes each target variable with `ref`. Those targets are `DataTable`s, `DataRow`s and scalar `object`s. Each call sits inside the same guard: if the helper returns false, the code clears `_Result_Report`, hides the wait form and bails out. The helpers now declare those parameters as `out`. C# requires the modifier at the call site to match the declaration, so every one of these calls is a compile error. This covers the prescription and service tables, the `Sum(MP)`/`Sum(MS)` scalars, the doctor `PF` lookup, the visit and service counts, and the `Cover` row reads. It also covers the `Database.Query` calls that open their own connection from `dataConnectionString`.

The fix is to switch each call site from `ref` to `out`. I could add `ref` overloads back into the helpers to avoid touching callers. But other forms, such as the cover and date-range forms, are moving to `out` in the same way, and keeping two signatures would just leave a trap. Converting the callers is mechanical, and the helper contract stays single.

With `out`, whatever a variable held before the call is irrelevant, because the callee must assign it. Several locals are initialised with `new DataTable()` right before the query. Those allocations become dead but harmless, so I leave the declarations alone to keep the change narrow. `dtPres`, `dr_Result` and `dr_MR_MS` start as null, and that is fine too. `resultObject` is reused across consecutive `ExecuteScalar` calls. Under `out`, each call overwrites it, which matches how the code already reads it right after each call. On the failure path the helper probably assigns null or a default. Every caller returns immediately on false, so nothing reads that value. I still need to check that each helper assigns on every path, including inside its exception handling, since the compiler will insist on it.

The second break is in the XML header for the export, in the `<FD>` and `<TD>` elements. These call `DateAdv.GetYear` with the four-digit year format, whose enum member has been renamed. The elsewhere-updated code maps the old full-year names onto the new four-digit member. So switching to it should keep the year exactly as written today, probably something like 1396 rather than 96. `<FD>` still ends in "01". `<TD>` still appends `DateAdv.DayCount(_year, _month)` unpadded, and `_month` keeps its "D2" padding. I am not touching any of that.

Nothing else in this form needs to move for these two renames. The rest of the project does, though. Every other caller of the database helpers and of `YearFormat` has to be converted the same way before the solution builds. I will search for `ref` uses of `Query`/`ExecuteScalar` and for the old enum member names across all projects.

For tests, I want a header check that pins the exact `<FD>` and `<TD>` text for a known year and month, compared against the current output. I also want coverage of the helper contract under `out`. On success, the returned table, row or scalar is populated and read correctly. On a failing query, the method returns false, and the form sets `_Result_Report` to false and hides the wait form, just as it does now.